The special dungeon map list has no way to fill itself from a selected dungeon group. When a player picks a special dungeon group or an ancient god raid group, the difficulty maps of that group should appear. Each map should be open up to the one right after the last cleared map. Hero dungeons also have no data entry. That covers the player's own hero dungeon and ones found by friends. The entry must carry the discovery group, difficulty group, end time, finder name, friend id, count, limit count and event flag, so the hero dungeon lists and their map lists can show and select them.

Today the map list has the scroll callback, OnScrollUpdateSpecialDungeonMapListItem. It ignores indexes beyond the data and leaves the recycled instance unchanged. Nothing fills _dataList, sets _lastIndex or tells scrollContent how many rows to show. The group items now set selectDugeonGroup on either the special dungeon handler or the ancient god raid handler, so the map list needs a public entry point that takes that group. Maps are stored per handler. I dispatch on eListType: for raid I ask BattleHandle_SpecialDungeon through FindSpecialDungeonMapList, and for special I ask BattleHandle_AncientGodRaid through FindDungeonMapList, both by iGroupID. Hero groups go to their own map list, which builds its data from a group id and a difficulty id, so I leave hero out here and don't bend this list to cover it.

Edge cases: a null group, or a lookup that returns null, must still leave an empty list, so the scroll gets a count of zero and not an exception. _lastIndex starts at -1 and ends as the index of the last cleared map, using AdventureDataMgr.IsClearMap. It is the last cleared map, not the first uncleared one, which matches what the hero map list does. The scroll callback's unlock logic probably relies on _lastIndex, and that still needs a look. I also guard scrollContent against null before TryListUpdate.

For hero dungeons, DungeonData needs a constructor built from a GDS_HeroDungeon script plus runtime values. It calls Clear() first and sets eListType to hero. iGroupID comes from DiscoveryGroup and iDifficultyID from DifficultyGroup, because HeroDungeonMapList reads those two fields. Both iMapID and iBossMapID come from Map1. LimitCount comes from the script. Tests should pin down four things: a null group gives a count of zero; _lastIndex stays -1 when nothing is cleared; clearing map i sets _lastIndex to i; and each list type pulls from the right handler.